The board tester crashes or carries on silently when things go wrong. If the RT_BOOTLDR firmware folder is missing or holds no .bin file, programming throws instead of failing cleanly. The same happens when the board-info reply has only one line or the MAC address is not plain hex. A rejected QR code still lets every task run. A failed programming step leaves the later tasks checked. The helper that runs external commands can hang. Each of these cases should record an error for the current board, stop its tasks and keep the tester responsive.

Today the board loop reads the QR code and validates it: it rejects empty, null, "000000" or anything shorter than 5 characters. Only after that check does it set `error = false` and call `Test`. `Test` then checks every node unconditionally. So whatever the rejection path records is wiped before `Test` runs, and a board with a bad code goes through every task. I'll move the reset ahead of the QR check. In `Test`, each node's checked state will follow `!error`, so a rejected board keeps its nodes unchecked and no task runs. I still need to confirm that the hidden rejection branch actually calls `ShowError` or otherwise sets `error`. The new comment relies on that. `CREATEPROTOCOLANDLOG` and the gray reset still run, so the protocol is still created for a rejected board.

Task 0 calls `NahratTestRT` and ignores its result. The method that asks whether the board is free to program aborts on codes 1, 4, 5 and 6 with only a message box and never calls `ShowError`. `error` therefore stays false and later tasks stay checked. Rather than add `ShowError` to each of those branches, I'll have `Test` call `ShowError("Deska nebyla naprogramována.")` whenever `NahratTestRT` returns false. That covers every false path in one place, including ones I haven't audited, probably including that server check if it sits under `NahratTestRT`. Some false paths already call `ShowError`, so those will report twice. That is acceptable as long as `ShowError` is idempotent for the flag and the node state, which I should check.

The firmware lookup calls `Directory.GetFiles(FW1, "*.bin")` and then `files[0]`. A missing folder throws from `GetFiles`, and an empty folder throws on the index. I'll guard with `Directory.Exists` and fall back to an empty array. An empty result shows "Nebyl nalezen FW ve složce " plus the path and returns false. That turns both cases into one ordinary failure that the task 0 check then records.

In Set MAC, splitting the `info_o_dps` reply and indexing `[1]` throws when the reply has a single line. `long.Parse` with `HexNumber` throws on separators or junk. I'll check the length first, and replace `Parse` with `TryParse` using `InvariantCulture`. Both failures follow the method's handling of an "error" status, which shows the second line through `ShowError` and returns false; here they use `ShowError("Set MAC ERROR.")`, red back colour, node unchecked, return false. An empty `mac1` also fails `TryParse`, which is the right outcome.

The command helper calls `WaitForExit(20000)` and then `ReadToEnd` synchronously. If the child fills a redirected pipe, it blocks, and the read after the timeout can block forever. I'll start `ReadToEndAsync` on both standard output and standard error so neither pipe stalls the child. I'll wait up to 20000 ms on the output task and take its result only if it finished. On a timeout, `ReturnValue` keeps its initial value, which should be empty; I need to verify how it is initialised. Touching `StandardError` requires `RedirectStandardError` to be set on the start info, so that needs a look too. I'll also dispose the process afterwards.

A test should pin down several cases. A rejected QR code, for example "1234", must leave every node unchecked and run no task. A missing or empty RT_BOOTLDR folder must show the folder message, return false and mark task 0 failed. A single-line board-info reply and a colon-separated MAC must each return false with the node red and unchecked. A command that writes heavily to stderr must return within the timeout instead of hanging.